In the print bar user control, the local variable that holds the image-style suffix for toolbar button icons is called `LocNumbering`. That name suggests location numbering, which has nothing to do with what the variable does. It is read from the second part of the `ColorTheme` app setting and appended to the icon file names for Print, Refresh, Help and Exit. Anyone reading or maintaining the icon logic is misled about its purpose. The variable should have a name that says it is an image style. The icon URLs must come out exactly as they do today.

Two methods in `iERPPrintBar` use a local string named `LocNumbering`. In `SetButtonMode` it is set to an empty string. It is then trimmed and combined with ".png" to build `imgid` for the Print and Refresh buttons, and a disabled button gets "Disable.png" instead. In the other method, which probably runs on load, the code reads `ColorTheme` from app settings and splits it on '/'. It takes `cThemes[0]` as the theme and puts the same value in `LocNumbering`. If a second segment exists, `LocNumbering` takes `cThemes[1]`. It is then reset to "" before the four `ImageUrl` values are built. It goes into the `imgid` calculations again after `SetMode(this.PageMode)` runs and the Print button may have been disabled by the access check on `PageAccess.Substring(4, 1)`.

Nothing here is numbering of any kind. The value only ever sits between a fixed icon prefix such as "~/ToolBarIcon/CALVIVIOButtonPrint" and ".png". It is an icon style suffix, and the current name forces every reader to work that out. I plan to rename it to `imgstyle` in both methods. That sits next to the existing `imgid` naming and says what the string feeds into.

I am keeping this a pure rename. I considered lifting the value into a field so both methods share one source. I also considered adding a small helper that builds the URL from a button prefix and its enabled state, since the same ternary repeats six times. Either would change structure, and possibly behaviour, in code whose only problem right now is a misleading name. The two methods each declare their own local, so renaming them separately keeps their scopes exactly as they are. Because both are locals, nothing outside these methods refers to them, and no markup or other file should need to change.

The behaviour should stay identical. The assignment of the theme segment, the later reset to an empty string, and the order of `SetMode` relative to the `imgid` calculations all stay in place. As a result the suffix is still effectively empty when the URLs are built. Whether the reset should exist is a separate question worth a look later. I am not going to fold it into a rename, because doing so would change which image files the control requests. `cTheme` keeps its role in the "YELLOW" comparison for the caption and mode label colours. The `Trim()` calls remain, so any whitespace around a theme segment is treated as before.

The edits are mechanical but need care. I will change every occurrence of the name in both methods: the declarations, the assignment from `cThemes[1]`, the reset, the four direct `ImageUrl` builds, and all six `imgid` ternaries. Missing one would not compile in one method. In the other it would not compile either, because there is no field with the old name to fall back on. A quick search for the old name after editing confirms none is left.

A test should pin down the rendered URLs rather than the variable. With Print enabled, its `ImageUrl` should be "~/ToolBarIcon/CALVIVIOButtonPrint.png". When the access flag disables Print, it should be "~/ToolBarIcon/CALVIVIOButtonPrintDisable.png". The same checks apply to Refresh, Help and Exit, and to `SetButtonMode` toggling Print and Refresh on and off. These should hold both with a single-segment `ColorTheme` and with a two-segment one, to show the rename leaves the output unchanged.